Right now the main window shows only a menu bar with File and Help, plus a status bar. It has no board, no layer list and no way to open a file. What's wanted is a usable viewer: the board is shown, there are menus for working with it, images can be opened from the File menu, and files passed on the command line are loaded at startup.

The constructor currently sets the window's size and position and builds a menu strip containing only File (Exit) and Help (About, Licence agreement). It then adds the status bar, and it never uses the args it receives. The board canvas, the render and overview panels, the layer list and the mouse handling now sit in a separate partial class file of MainForm, so the constructor only has to wire them in. I call BuildBoardView before creating the menu strip. That way the menu and status bar are added after the board's docked panels, which probably gives the intended docking order, and the board's menus have a Document to act on.

The menu order matters. File comes first, with a new "Open image..." entry above Exit, then whatever BoardMenus returns, then Help last. That is why I replace the single AddRange with three separate adds. LoadStartFiles(args) goes at the very end so the status bar and progress bar exist before any loading reports progress. A test should construct MainForm with empty args, show it, and check that layers added through AddLayer appear and can be clicked on the board.